The code that decides whether a document matches an event compares the document's stored event-type code against members of ESEventType, one constant per event kind. The switch itself already runs on EFenvalixEventType. Every check should compare against the matching EFenvalixEventType member instead, so the filter uses one enum throughout and does not rely on two enums keeping the same numeric values. Behaviour must stay the same: funeral and burial both match burial documents, and an immigration event matches both emigration and immigration documents.

Today the method checks that curdocEventType is non-null and UserDefinedEventType is positive. If so, it switches on FenvalixEventType, and each case sets bShow when curdocEventType equals a long cast of some ESEventType member such as stBirth, stMarriage, stDeath, stBurial, stDeed and so on. The switch labels are EFenvalixEventType values, but the comparisons inside each case use a different enum. That works only while the two enums agree on numeric values. It also keeps a dependency on ESEventType that the rest of this logic does not need.

The fix is to compare against the EFenvalixEventType member with the same meaning, cast to long as before. Birth becomes EFenvalixEventType.Birth, Deed becomes EFenvalixEventType.Deed, and so on. One alternative is a lookup table from switch value to allowed document codes, which would shrink the repetition. But it would change the shape of the method, and it would make the two special cases harder to read. A one-for-one swap of the enum keeps each case readable and easy to review.

There are edge cases to keep intact. The Funeral label falls through to Burial, and both should still match only burial documents, now via EFenvalixEventType.Burial. The Immigration case accepts either EFenvalixEventType.Emigration or EFenvalixEventType.Immigration, so EFenvalixEventType must have an Emigration member. If it lacks one, it has to be added. Some cases set bShow unconditionally, and those stay as they are. A few cases sit in stretches not covered here, and they still need a look for any remaining ESEventType use.

The risk is in the stored values. curdocEventType comes from the document data. If that data was written with ESEventType numbers and EFenvalixEventType uses different ones, matching silently breaks. Before swapping, I need to confirm that every EFenvalixEventType member used here has the same numeric value as its ESEventType counterpart. If any differ, I need to confirm that the writing side now stores EFenvalixEventType values. The other files in this change probably cover that side. After this, I should search for remaining ESEventType references to see whether the enum can be retired or whether other code still needs it.

A test should drive this method with each FenvalixEventType in turn and with a positive UserDefinedEventType. For each, it should check that bShow is true for the matching document codes and false for a non-matching one. It should cover Funeral matching a burial document, and Immigration matching both emigration and immigration documents. It should also pin down that nothing is shown when curdocEventType is null or UserDefinedEventType is not positive. Asserting the numeric values of the enum members would catch any future drift from the stored codes.